Opening a document through the reporting helper's Open method fails: the late-bound call that opens the file, and the call that applies the window state to the application, cannot find their members. Opening a report should open the document, show the application in the configured window state, and activate it.

Open calls InvokeMember on docsCollectionType for "Open", then sets Visible and tries to set "WindowState" on the app's type. Both calls pass only BindingFlags.Public together with InvokeMethod or SetProperty. Reflection's member lookup needs BindingFlags.Instance or BindingFlags.Static as well, or nothing matches. So these calls probably fail with a missing-member error, the first before docType is ever assigned. The Activate call passes only InvokeMethod, with no Public or Instance flag. If I'm reading the defaults right, InvokeMember fills in Public and Instance when no lookup flags are given, which is why that call works.

I could drop Public from the two calls and rely on that same default. Adding BindingFlags.Instance keeps the intent explicit and matches how these members are actually called, on a live object. I'm leaving Activate alone. SetBoolean is a separate helper and still needs a look for the same mistake. A test should open a real file and check that doc is set, the window state is applied, and no missing-member exception escapes.